Saving a document as a draft should not replace the version that readers currently get. Today a draft save can take over as the current version, so a draft shows up when callers load the document or query its ids. Drafts should stay out of those reads.

A document's current version is what GetJson returns, and it is what LoadIdsWhereAsync finds when filtering on c._INF.DocumentID. SaveAsync accepts a status argument, and DocumentStati.Draft is one of the values. The problem is that a draft save appears to be treated like a normal save, so it becomes the newest current record. Reads then return the draft, or the document ID matches two records. The fix has to be in the store's save and query path, which I still need to trace. The likely shape is that a draft is stored under its own status and is excluded from current-version lookups, and the existing current record is left untouched.

The test saves a normal version through the fixture and then saves a draft for the same ID. It checks that the draft save succeeds, and it reports LastException if it does not. It then checks that GetJson still contains "saved", and that a query by DocumentID returns exactly one record, whose DatabaseID equals the one from the first save. That pins down both the content and the identity of the current version.